The FPStaticInterface wrapper classes in Autodesk.Max.Wrappers, INetCreateHelpers among them, are sealed off to extension from other source files. We need to add members to these wrappers in separate files, without editing the existing class bodies, so that extra behaviour can live beside the current declarations.

Right now INetCreateHelpers is declared as a plain public class deriving from FPStaticInterface. It implements IUnmanagedContainerINetCreateHelpers and IINetCreateHelpers, and its unsafe constructor passes the native pointer, cast to FPStaticInterface*, to the base. C# allows no second declaration of a class that is not partial, so nothing can be added from another file. Putting the new members into this file would mix them into the existing wrapper body. A subclass does not help either, because callers build and get back INetCreateHelpers itself.

Marking the class partial fixes this and leaves the base type, the interfaces, the constructor and its [MarshalAs(UnmanagedType.U1)] owning parameter untouched. The same one-word change is needed on the sibling wrappers such as IAssemblyMgr, ITimeSlider, IColorManager, TrackSelectionSetMgr and IBitmapIO_Png, so they stay consistent. Every part of a partial class has to agree on accessibility and base class, so any later partial file must declare public and FPStaticInterface or leave them out. A build that has a second partial declaration beside this class should compile and show the added member on the same type.